When a duplicate AIManager is destroyed during Awake, before its Start has run, its OnDestroy throws a NullReferenceException. Tearing down that copy should be quiet and should leave the real manager and its agents untouched.

OnDestroy in AIManager loops over registeredAIAgents with a foreach. For each key it pulls agents from the front of the list until the list is empty, so that unregister can change the lists while the loop runs. The comment on that block says unregister changes the lists, and a foreach over a changing list throws. A copy that gets destroyed in Awake, probably by singleton de-duplication, never reaches Start, so registeredAIAgents is null and the foreach throws. The fix is a null check around the whole loop. I could instead create the dictionary in Awake or as a field initializer, but that would change when registration becomes possible, and the other managers handle the same case with a guard too. The gameManager branch after the loop already checks for null.

GameManager and PostProcessingManager get matching guards in their OnDestroy methods. A test should destroy an AIManager before Start runs and expect no exception, and should confirm that a normally started manager still unregisters every agent.